The new UI screens (title, pause, monster library, hair salon, equipment upgrade) hard-code the click and close sound paths. Upcoming pet and promotion features need two fixed pet IDs and a stored "don't show this promotion again" preference. These values should live in one shared place, so screens stop repeating literal strings.

Config already holds shared identifiers as constants, such as ITEMID_FROZONSCROLL and ITEMID_KEY. It has no pet IDs, no PlayerPrefs key for the promotion opt-out, and no UI sound paths. Because of that, UI_Title, UI_Pause, UI_MonsterLib, UI_HairSaloon and UI_EquipUpgradePanel each pass "SFX/SFX_UI_General_Click" or "SFX/SFX_UI_General_Close" straight to SoundCue.PlayPrefabAndDestroy. A typo in any of those strings fails silently. I'll add the pet IDs 1003 and 1004, the promotion preference key, and the click, error and close prefab paths next to the item IDs as const. That matches the surrounding entries, and none of these values change at runtime.

The preference key string has to stay stable once it ships. Renaming it later would quietly reset every player's opt-out. The pet IDs have to match the pet entries in the static data, which I still need to check. The error sound path probably matches an existing prefab, but that needs a look too. The new UI classes can switch from literals to these constants afterwards. A test should confirm that each SFX path loads a prefab and that the preference key round-trips through PlayerPrefs.